The BoardToolbox sources carry many stale using directives for namespaces the code no longer draws on, such as ServerCommunication, BoardSharedStructures.Forms and several BoardLibrary form and chart namespaces. The clutter hides each file's real dependencies and keeps references around that could otherwise be dropped. Only the imports the code actually needs should remain.

This file imports namespaces that nothing in it uses. They include ServerCommunication, BoardSharedStructures.Forms, Microsoft.Windows.Controls, BoardUtilities.Converters, and several BoardLibrary.Modules.FormAndReportLibrary.Forms namespaces covering charts and the DevelopmentManagmentSystem XAML controls. The same pattern runs through other BoardToolbox.Controls files. Some of those even repeat a directive, as with BoardUserControlsLibrary or Infragistics.Windows.Chart. I clean the whole project at once instead of file by file, so that afterwards the imports show what the assembly really depends on.

The risk is an extension method, or a type the compiler resolves quietly, that lives in one of these namespaces. Removing such a directive breaks the build, or changes which overload gets bound. So I keep what is still used: BoardServerInterface, System.ServiceModel, Infragistics.Windows.Chart, BoardToolbox.Controls and BoardClientLibrary. Whether the project references for BoardLibrary or ServerCommunication can go too still needs a look. There is no behaviour to test here. The check is a clean build of the solution with no new warnings.